The restriction bubble for the cash-required check has no test for an event that combines a cash threshold with a second restriction, an extended gas tank. Each entry should get its own text, icon and status, so that combined restrictions on the map keep showing correctly.

The cash restriction test builds `CashRequired` checks and asserts on `IsRestrictionActive` and on the pop-up text. It never checks what the restriction bubble shows when one event carries several restrictions. I want to deserialize a `RaceEventData` with `CASH_MORE_THAN` at 900000 plus `HAS_EXTENDED_GAS_TANK`. Then I pass it through the existing `Bubble` helper and check each `EventPaneRestrictionBubble.Restriction` with `AssertEntry`. The order matters. The cash line should come first, with the colored "$900,000" markup and the `map_restriction_cash` icon. The fuel line should read "Extended gas tank" with `map_restriction_fuel`. Both are expected to report true for the flag `AssertEntry` checks.

I place this before `Profile.AddCash(100001)` so it runs against the profile's cash state at that point. The assertions after it then keep their current starting conditions. I reuse `Bubble` and `AssertEntry` rather than building new checks by hand, so this test stays in the same style as the others. No production code needs to change for this.